Laying out a table that has no rows crashes with a null reference in the table framer. It happens when the framer looks for the last cell of the parent row. A table with no rows should lay out without error, and it should get no extra cell padding added to its available width.

In TableFramer, the code walks the node source to find the first Cell5 and the first CellElement, which I use as the parent row. It then calls parentRow.sqw(true) straight away to find the last cell. The old comment admits this assumes a row always exists when a cell does. A table with no rows breaks that assumption: no CellElement is found, parentRow is null, and the dereference throws. The firstCell lookup already tolerates a null result, so only the lastCell lookup needs guarding.

I make lastCell null when parentRow is null. Then whatever checks lastCell for null later probably skips adding its padding, the same way firstCell != null gates the left padding. I replace the comment with one that says the intent: no rows means no first cell and nothing is added. Nothing else changes, and I still need to check that nothing downstream expects a row. A test should lay out an empty table and assert that there is no exception and that the available width is unchanged.